During a transfer, user actions are suspended. Ending that suspension currently restores all functions and re-enables the device view panel even when nothing was suspended first. This can bring back functions that should stay disabled. Separately, import/export services need to be set up when the architecture initializes.

Right now ChangeUserActionsStateDuringTransfer(false) always calls functionManager.RestoreAllFunctions() and re-enables "DeviceViewPanel". Some callers probably send the release signal without a matching suspend, for example an import or export path that ends a transfer it never started. That call then re-enables functions and the panel behind other code's back. I'll keep a private flag, userActionsSuspendedDuringTransfer, that stores the last requested state. On release I'll only restore when the flag says we actually suspended. Counting nested suspends would be the other option, but the method is a plain on/off toggle, so a boolean matches its meaning.

Edge cases: two suspends in a row still suspend twice and later restore once. A stray release with no suspend before it now does nothing. I'm also adding InitializeImportExportServices() to the startup sequence just before the UIs are initialized; that method and its services live in other files. A test should check that a release with no prior suspend does not call RestoreAllFunctions, and that suspend followed by release restores once.